When zooming with the scroll camera, the spot under the cursor or pinch point drifts vertically instead of staying fixed. The further the zoom point is from the vertical centre, the worse it gets. Zooming should keep the locked world point under the zoom position.

During a zoom, the code converts the stored screen position of the zoom point, mZoomPointScreenPosition, to game coordinates with RootView.Inst.CurrentView.ScreenToGamePos. It then compares that result against mLockedWorldPoint, using view.GameToScrollPos for both points, to work out how far to scroll. Before the call, the y coordinate is flipped to Screen.height minus the stored y. If ScreenToGamePos already expects coordinates in the same convention as mZoomPointScreenPosition, this flip mirrors the point vertically. The computed current world point then lands on the wrong side, the correction pulls the view the wrong way, and the drift grows with distance from the middle of the screen. That matches the symptom. I should confirm the convention by checking how mZoomPointScreenPosition is captured and how mLockedWorldPoint was locked. The lock probably goes through the same conversion without a flip.

The fix is to pass the stored y straight through. I prefer that to flipping the value where it is stored, because other code may read mZoomPointScreenPosition. A test should zoom in and out around a point well above or below centre and check that the world point under it stays put. A point at the exact vertical centre would hide the bug, since the flip has no effect there.